On the soul exchange detail screen, the number of items I can still take sometimes comes out too high. When the soul in one required slot gives zero but a later slot allows more, the screen offers that larger number. After trading away all of one required soul, it should say 0. I also want end-to-end coverage for four flows that have none today: receiving a quest reward and then seeing its exp result, the enemy catalog completion count, a full soul-for-item exchange, and the purchase information screen showing both the free and the charged balance.

The available-count calculation in the exchange VO starts `result` at 0 and uses `result == 0` to mean "not set yet". Each required slot with a positive `require_count` computes `has_require_item_num / require_count` and replaces `result` when `result == 0 || result > calc`. The trouble is that 0 is also a real answer. If the first slot gives 0 because I hold too few of that soul, the next slot sees `result == 0`, takes it as unset, and overwrites it with its own larger quotient. So the screen offers trades the player cannot pay for. The code comment even admits that a slot giving 0 can be replaced this way.

I'll make the "unset" marker separate from any real value: start `result` at -1 and test `result < 0 || result > calc`. A slot that gives 0 then holds `result` at 0, since nothing below it can come later. I considered keeping 0 and adding a separate boolean, but a negative sentinel is smaller and reads plainly, because a count can never be negative. One edge case needs a look: if all three `require_count` values are 0, the method would now return -1 instead of 0. The early `return 0` above probably covers a missing master, but I still need to check whether a master row with no requirements can reach this loop, and whether callers handle a negative value.

The tests are the larger part. For the exchange I want one scenario that shows the bug. Open the detail for the row at index 1 and check that `availableRewardItemNum` reads "3". Check that `tradeButton` starts non-interactable. Press `plusButton` more times than allowed and check the count stops at "3" and the plus button turns off. Confirm the trade through the yes/no window and check the confirm message. Then reopen the detail and assert "5 / 99" held, "0" of the first soul, and "0" available. That last assertion is the one the old sentinel got wrong.

Some helpers need work for this. The exchange list rows probably keep their `Button` on a child named `_button`, not on the row itself, so `Row` should look for that child and fall back to the row. The buttons I check for `interactable` may be inactive, so I need a lookup by name that includes inactive children. `Confirm` currently waits until the top window is no longer any `ConfirmWindow`. That hangs or misfires if another confirm follows, or if one was already underneath. Waiting until the top window is no longer the exact window I closed is more precise, so I'll keep the instance that `WaitForWindow` returns and compare by reference.

The quest test places a `QuestVO` with status 2 and a reward of 500 money and 100 exp into the scene's `QuestListItem` and presses `_receiveButton`. It should pin down that the button disables at once, that "報酬を受け取りました" is confirmed, that money rises by exactly 500, and that `QuestResultExp` opens and closes back to `Quest`. The row needs the icon texture components from the scene, so I'll look them up by name under the active scene.

The enemy catalog test checks the completion fraction "1/3" and that the rewardable marker shows. The purchase information test pays 12345 through the fake server first. It then asserts the free point text "500" and a charge point text "12,345" with a thousands separator, and checks that Return goes back to `OtherMenu`. These numbers come from the fixture data, so if they change, these tests will fail.